Editing an existing sales, wholesale or cash-sales line without picking a stock batch wipes the line's batch: its stock_tran_id becomes 0. An edited line should keep its own batch unless a different one is chosen, while new lines should still start at 0.

When PropGetSet.stock_Item_master_id is non-zero, the code copies it into PRel.stock_tran_id and then resets it, so the next line does not inherit it. When it is zero, the else branch sets any non-zero stock_tran_id to 0. That is the bug. An edited line that already carries a batch gets cleared whenever no batch was picked in this pass. The else branch exists to give the line a default. So I narrow it to the case where stock_tran_id is null and set 0 only then. I don't drop the branch entirely, because a new line probably has a null value and still needs 0.

There is a second path. Opening stock info while editing probably selects the first batch in the list, which would overwrite the line's batch through stock_Item_master_id. So each transaction screen's edit handler (SDC, wholesales, sales, cash_sales, wcash_sales) needs to set stock_Item_master_id to that row's own stock_tran_id after OpenStockInfo, or to 0 if the row is missing. A zero then falls through to the else branch, which now keeps the existing value.

Tests should pin down four cases. An edited line keeps its batch. Picking another batch replaces it. A new line gets 0. The following line does not inherit the previous batch.